The doc comments in the player code use three lines for a summary that is only one short sentence: an opening summary tag, the sentence, and a closing tag. This pads out the player base class, the player interface and the mission and quest collections. It also hides the code that matters and makes related members harder to scan. I want each one-sentence summary written on a single line, inside its summary tags. The wording, the other doc tags and all behaviour stay exactly as they are, so nothing changes for callers or for the generated documentation.

Right now every member of AbstractPlayer opens with a three-line summary block. This covers the record field, isCyclingDay, the Record property, and the mission, credit, inventory, collectible, care, upgrade and quest methods, down to SendRecordEvent. The sentence in each block is short, often just "The record." or "Pays the reward of a mission.", so the tags take up more room than the text. The returns and param tags after it are already single-line, so each member's header mixes two styles.

Nothing is broken. The problem is density and consistency. In a class this long, which mixes public virtual API with private helpers such as CanCare, TakeOne and FindItemStack, the doc blocks carry a lot of the vertical space. Putting the summary on one line makes it match the returns and param lines below it. It also lets a reader see more of the actual logic at once. The same pattern turns up in IPlayer, MissionRecordCollection and QuestRecordCollection in the same namespace, so I am treating them together. Probably a few more files in this area follow the same shape and need the same treatment.

I keep the sentence of each summary exactly as it is. That makes this purely a whitespace and layout change, which is easy to review and cannot shift meaning. The XML documentation compiler treats the one-line and three-line forms alike once whitespace is normalised, so IntelliSense tooltips and any generated docs should read the same. I am not switching to a different doc convention, such as dropping trivial summaries like "The record." entirely. That would alter what the documentation contains, and it is a separate decision.

The rule I apply is narrow: collapse a summary only when its whole text fits on one line. At least one block in AbstractPlayer, the one that follows isCyclingDay, keeps its multi-line opening here. Probably its text runs longer or spans several sentences, and I leave blocks like that alone rather than force long lines. The class-level summaries on the interface and the collections are single sentences, so they collapse too. I leave the region markers, attributes such as DataMember and OnDeserialized, and the tabs used for indentation untouched. I also need to watch for summaries that contain inline tags or trailing spaces, so I don't mangle them while joining lines.

The other files listed above get the same edit. Because no signatures, bodies or attributes move, nothing that depends on these types needs updating. Serialization of MissionRecordCollection and QuestRecordCollection is unaffected, since only comments around the records field change. Merge conflicts with pending work in these files are the main practical risk, because nearly every member header is touched. The edit itself does not need anything else changed to compile.

There is no behaviour to pin down with a new unit test. The checks I rely on are that the project builds with no new documentation warnings and that the existing tests still pass unchanged. If the build emits an XML documentation file, its summary entries should match their previous content apart from whitespace. A reviewer cannot confirm the change is layout-only just by comparing with whitespace ignored, since every touched block also loses its line breaks and two of its /// markers.